The PDF report code is built on the original MigraDoc/PdfSharp packages. These tie the project to the old .NET Framework. We want report generation to run on the .NET Core–compatible ports instead, with the same output, so the project can move forward on a modern runtime.

This file imports GalvaRo.Framework.LibraryServices, GalvaRo.Framework.Library.Authorization and the MigraDoc namespaces: DocumentObjectModel, Tables, Shapes and Rendering. PrintToPdf also names MigraDoc.DocumentObjectModel.FormattedText in full. The library being replaced is the whole reason for the work. MigraDocCore keeps the same namespace layout under a new root, so I can swap the root without touching the document-building logic. The GalvaRo LibraryServices and Authorization imports look unused here, and they probably do not survive the move, so I drop them. I still need to check that nothing in this file depends on them.

Sibling files need the same treatment, including the fully qualified VerticalAlignment, Table, Column and Row references, plus PdfSharp to PdfSharpCore where it is used. A test should render a sample section through PrintToPdf and check that a valid PDF comes out, ideally with the same text as before.